The saved floor value is not persisted reliably. When the floor is written, the code inserts a new row only if the value being saved is zero, and otherwise updates. If no floor row exists yet, saving a non-zero floor updates nothing and the value is lost. Also, the users table is dropped and recreated on a column fix even when it already has the accountType column, which needlessly wipes user data.

Right now the floor setter picks insert versus update based on whether `floor == 0`. That is the wrong signal. What matters is whether a row with utilityKey 'floor' already exists. A first-time save of a non-zero floor runs an UPDATE against no row. A save of zero after a row exists inserts a duplicate. I'll branch on `IsEntryExisting(utilityTableName, "utilityKey", "floor")` instead. Since I'm touching these queries, I'll also build the setter and the getter's SQL from `utilityTableName` rather than the hard-coded "utility", so they stay consistent with the existing-entry check. I still need to confirm that `IsEntryExisting` matches on key and value the way I'm calling it.

In the users loading path, `needColumnFix` alone triggers `delTableByTableName` and `createUsersTable`. I'll additionally require that `dataSet.Tables[usersTableName]` lacks the "accountType" column, so an already-correct table isn't dropped. That indexer assumes the table was filled, and the fill sits in a try/catch. If the fill failed, the lookup could probably yield null and throw, so I'll check that path.

Tests should cover three cases. A non-zero floor saved on an empty utility table must be read back. Two saves must leave a single floor row. A users table that already has accountType must survive when `needColumnFix` is set.